The directory edit and list view models in the web layer do not reach the engine manager in one consistent way. The data transform, data source and tag screens go through a `CarbonManagerAdapter` helper, while the contact screen uses its own `Manager` property. I want every directory view model to get the manager from the same shared base-manager entry point used elsewhere in the engine. That way create, find, save and remove all hit the same repository instance and configuration, and retiring the per-screen helper cannot break these screens. User-visible behaviour must stay the same.

In this data transform edit view model, four places fetch the repository through the chain `CarbonManagerAdapter.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext().DataTransformRepository`. These are `CreateEntity` (which also sets the name to "New Data Transform" and looks at the component list), the lookup that returns null for an empty guid and otherwise calls `Find(guid)`, `RemoveRecord`, and the save path that copies screen values before validating. The repository is fetched fresh each time and never cached. The list and grid classes for data transforms, the data source and tag view models, and the contact view model repeat the same pattern, and the contact one goes through a `Manager` property instead.

The need is to have one way in. `CarbonManagerAdapter` is probably a thin wrapper around `BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>`, but I still need to check that its `GetManager()` returns the same instance before I swap it out. If it does any extra setup, that setup has to move somewhere else first. I will call `ElviLor.Abstractions.Managers.BaseManager<ElviLor.Managers.Engine.ICarbonManagerAdapter, ElviLor.Managers.Engine.DefaultManagerAdapter>.GetManager()` with full names. A using directive or an alias would be shorter, but the full name avoids clashes with similarly named types in these web namespaces. It also makes each call site plainly independent of the old helper, so that helper can later be removed without touching these files again.

The chain after `GetManager()` stays exactly as it is: the same feature, the same `GetContext()`, and the same `DataTransformRepository`. The surrounding logic is also left alone, including `IsSaving`/`PushUpdates`, the `ViewModelItemChanged` messages and the null return for an empty guid. The same replacement has to be made in the data transform list and grid `GetContext` overrides, the data source view model (including its `IComponentsCarbonFeature.ActivateDirectoryComponent` call), the tag view model, and the contact view model's uses of `Manager`. Other callers of `CarbonManagerAdapter` still need a search.

A test should check four things. First, `CreateEntity` returns an entity named "New Data Transform" from the repository the manager resolves. Second, the lookup returns null for an empty guid and finds a saved record by its guid. Third, save followed by remove leaves the record absent when listed through the grid's `GetContext`. Fourth, the edit model and the grid resolve the same repository instance.